The singleton field in the `ButtonMethd` class is called `instanceMyHttpControl`. That name looks like it belongs to another class, which misleads anyone reading it. Rename the field so it clearly refers to `ButtonMethd`. Nothing about how the class behaves should change.

`ButtonMethd` keeps a private static reference to itself. `Awake` sets it to `this`, `OnDestroy` clears it to null, and the public static `share()` returns it. The name `instanceMyHttpControl` has nothing to do with this class. Someone scanning the file could reasonably think it holds an HTTP controller, or that `share()` returns one. The only problem is the name, and it is unclear why it was chosen. I'll rename it to `instanceButtonMethd` so it follows the class name.

The field is private, and it is only touched in those three places: the assignment in `Awake`, the reset in `OnDestroy`, and the return in `share()`. All three need to change together. Because the field is private and the public method `share()` keeps its name, no other files need edits. Everything else in `Awake` stays the same, including the `objAlpha` lookup on "loadPrefab" and the step that disables it.

I won't add a test for this. The one thing worth confirming is the lifecycle: after `Awake`, `share()` returns the live instance, and after the object is destroyed, it returns null.